Several job test classes each carry their own private polling helper for waiting on the app. The copies disagree on timeouts, parameters and failure messages. Tests should share one wait routine so waiting behaves and reports failures the same way everywhere.

In this file, Until polls a Func<bool> every 50 ms and throws a TimeoutException with "Waited in vain for … ." once the deadline passes. Its default is 20 seconds. ReportJobsTests and StorageJobsTests have near-identical copies with a 30-second default and no trailing period. StorageJobsTests counts waited milliseconds instead of using a clock deadline. The settings tests' copy loops 200 times and ends in Assert.True instead of a descriptive timeout. Because of this drift, a slow job can pass in one class and fail in another.

I am putting one public static Until on JobHost, which every job test already uses. It takes a default description and 30 seconds. Each class gets it through a using static Tests.Jobs.JobHost import rather than each class referencing the host explicitly. The settings tests' calls without a description still compile because of the default. This file's helper is removed, so its callers' default rises from 20 to 30 seconds, and every failure now raises the same message. The type currently holding this file's copy needs a look, because other files may still call it by its qualified name.